When reading unsynchronized records from a replication volume image stream, the guard on the output buffers treats the keys buffer as if it held one element per record. Keys take several bytes each, so an undersized keys buffer passes the guard and fails later during the bulk read. The guard should reject it up front, with the existing log message and exception.

The guard compares unsynchronizedRecordCount, which comes from the stream, against the lengths of blockOffsets, recordIds and keys before any bulk read. The first two hold one entry per record, so comparing their lengths to the count is right. The keys buffer probably stores each record's key as _dedupeVolumeManager.KeySize contiguous elements. Comparing its length to the bare count lets a buffer that is far too small slip through, and the failure then surfaces later, deeper in the read, instead of as the clear logged rejection this check exists to produce.

I'll multiply the count by _dedupeVolumeManager.KeySize only for the keys comparison and keep the same log line and ArgumentOutOfRangeException. A large count from the stream could overflow that product, so I should check the types involved and whether the count is already bounded. Tests should check three cases: a keys buffer sized count times KeySize is accepted, one element less throws, and a count of zero passes.